The retrieve screen still reaches the award module through the old ModuleID.MODULE_ID_AWARD enum cast. The sign-in screens are moving to a shared award module definition. The retrieve screen should use that same definition, so every caller agrees on one award module ID.

Today RetrieveUI looks up AwardModule in OnStart to read RetieveServerData by casting ModuleID.MODULE_ID_AWARD to int. BackBgUI returns that same cast value, together with AwardOperateType.OPEN_CUSTOM_PANEL. The sign-in item's award calls and the sign-in UI's sign calls are switching to XBModuleDefine.DefineAward.MODULE_ID. If this screen keeps the enum, two sources for the award module's ID can drift apart. GetModule could then return something other than AwardModule, and the `as` cast would give null.

I am swapping only the module ID in both places. I am leaving OPEN_CUSTOM_PANEL alone because I have not confirmed that the define class has a matching operation. I still need to check whether any other callers use ModuleID.MODULE_ID_AWARD before the enum value can go away. A test should show that OnStart fills ServerData from AwardModule, and that BackBgUI's first element equals the new module ID.